The purchase document's aggregate footer in the grid is built by hand with RenderTreeBuilder. Every GridAggregateColumn there passes its "Type" as (object)AggregateType.Sum. The cast adds noise, makes the builder code harder to read than the rest of the page, and suggests a conversion is needed when it is not. We are tidying casts like this across the transaction pages. The footer should read cleanly while behaving exactly as it does now: each column sums its field and shows the total through the same decimal rupee formatting.

The footer builder opens six GridAggregateColumn components, for TaxAmount, Amount, DiscountAmount, Net, FxNet and FxNetAfterDiscount. Each gets a "Field" string, a "Type" of AggregateType.Sum, and a FooterTemplate typed as RenderFragment<object>. That template casts the context to AggregateTemplateContext, converts Sum with Convert.ToDecimal and formats it with ToSriLankaRupee. Every "Type" argument is written as (object)AggregateType.Sum. That explicit cast is the only thing I want to change here.

Before I drop the cast, I need to confirm that the call still binds to the same AddAttribute overload. RenderTreeBuilder has overloads taking bool, string, MulticastDelegate, EventCallback and EventCallback<T>, plus the general object one. An enum value has no implicit conversion to bool, string, a delegate or an EventCallback. That leaves the object overload as the only one that applies. The value is boxed as AggregateType either way, so the component receives the same thing in its Type parameter. The cast only states the conversion the compiler already makes, so the rendered output and the grid's behaviour stay the same.

I also thought about going the other way: keeping the casts everywhere for consistency, or adding them to the other attribute calls. Nothing in this builder needs them. The other attributes pass strings, and the footer templates already carry their own RenderFragment<object> casts. Those template casts do matter, because they fix the lambda's delegate type. I will leave them, the AggregateTemplateContext cast and the Convert.ToDecimal call alone. The comments about the object context and the shared rupee formatting still describe the code correctly, so they can stay too.

The sequence numbers are the edge case to guard. They run from 488 to 533 across the columns, and the render tree diff relies on them staying stable. I will touch only the argument expression, not the numbers or the order of calls. The markup whitespace between columns, and its absence after the last column, also stays as it is.

Nearby pages get similar cleanup: a shared aggregate column helper that passes Syncfusion.Blazor.Grids.AggregateType.Sum, DataSource and CustomAttributes arguments, and an "ObjectPatameter" argument. Those are the same kind of change, with a reference or enum value going to the object overload. The DocumentTypeId arguments that are currently cast to byte are a different matter. Removing a (byte) cast from an enum changes the boxed type handed to the component. Whether that still matches the DocumentTypeId parameter of AssetStockHeaderV2 needs its own check, and I should not treat it as a pure no-op. The same care applies to the GetGrid method group. Without its cast, it now has to be checked that it still binds to the delegate overload and produces the right Func type.

For testing, I want a render test of this grid that pins down three things. Each of the six aggregate columns should receive AggregateType.Sum as its Type. The Field names should be exactly as listed. Each footer should render the column's total converted to decimal and formatted by ToSriLankaRupee. The FxNet and FxNetAfterDiscount columns should use that same rupee format too, as the comment says. A build with warnings enabled should stay clean, since dropping the cast must not bring in an overload ambiguity.